The component resolves the icon pack id from either its own pack id or the attached store item's icon_pack_id. The store item's field type is changing to match the component's own pack id. Both places that pick the pack id must still build and resolve the same string.

In two places, the periodic completion check and the download start path, I pick `_storeItem == null ? _packId : _storeItem.icon_pack_id` and cast the result to string. The store-item branch also carries its own inner cast to string. That inner cast only makes sense while `icon_pack_id` and `_packId` differ in type. `_packId` is already cast explicitly to string elsewhere (`(string)_packId`), so it is probably not a plain string. If `icon_pack_id` now shares that type, the inner cast makes the branches disagree, or at best is noise.

So I drop the inner cast. Both branches then share one type, and the single outer `(string)` conversion does the work. I am not adding per-branch conversions, because one conversion point keeps the two call sites identical and easy to check. The `string.IsNullOrEmpty(packId)` guards behind `Env.props.UseAssetBundles` stay as they are. I still need to check whether other readers of `icon_pack_id` outside this file need the same treatment. A test should confirm that packId equals the store item's pack id when one is set, and `_packId` otherwise, including empty values.